The panel-skill heal code that runs at the start of a turn uses different names for the same things from file to file. In this one, the skill's effect type is checked against the PanelSkill.Param.effectType enum, and the passive bonus is read through SkillEffect.EffectType. Other battle modes use yet other enums or bare literals. The HP and SP panel heals should read their effect types and passive boost ids from the shared battle constants, so every mode applies the same bonuses and later changes only need one edit.

Right now this loop takes each unit's selected panel skill. If the effect type is base_hp_recovery, it heals a fraction of max HP: CalcValue plus the powerHealHp passive scaled by 0.01, applied through ExecuteDamageHp as negative damage with isBuffResist set. If the effect type is mp_recovery, it adds value plus the powerHealMp passive to MP. The math is fine. The problem is the identifiers. The battle modes reach the same passive through different enums (SkillEffect, CommandSkillModel.AbilityType, PassiveSkillEffectTypeId), and there's no single source of truth.

I'll switch the effect-type checks to MasterPanelSkillModel.EffectType.Hp and Sp. The passive ids become the new BattleConst.Effect entries PANEL_HP_ADD (223) and PANEL_SP_ADD (222). The ATK and DEF panel entries go in alongside them for the damage calculation. The other modes that compare against literal 3 and 4 get the same passive ids. Whether Hp and Sp really equal those old values, and whether the old passive enums resolved to 223 and 222, still needs a look. If they don't match, heals silently stop getting their bonus. A test should pin down that a unit with HP passive 20 and CalcValue 0.1 on 1000 hp heals 300, and that the SP bonus adds exactly the passive value.